In the system host, only Show › System brings up an information view in the main window. Errors, Hardware, LXI and Software Support leave the window empty or fall back to the application's view. When a panel connects, it writes a different selection than the key did, and the shown view is thrown away or rebuilt. Requests to show the LXI view or the LXI event log are ignored. Each Show page should display its view and keep it steady across that handoff. Page Up/Down must work from any thread, and the host should stop listening once the main window closes.

Today SystemViews keeps a dictionary from SystemSelections to a factory, with a single entry: System creates a ShowSystemControl. Every change of "Select System" calls Show, which looks up the current value and assigns either a freshly created control or null to _mainForm.SystemView. The selection handler marshals to the UI thread when the handle exists and InvokeRequired is true. The Page Up and Page Down handlers are inline lambdas that touch _mainForm.SystemView directly from whatever thread raises them, and nothing ever unsubscribes from those static events.

The problem is twofold. Most selections have no entry, so they fall through to null. Also, pressing a key and the panel's connect both write "Select System", and they write different values. The updated Show System test expects Page after pressing System, and the same pairing probably holds for Errors/SystemError, Hardware/Internal and SoftwareSupport/Firmware. With factory-per-change, the second write either wipes the view, because it has no entry, or replaces it with a new instance. Replacing it would lose state such as whether ShowErrorsControl is listing history or status. So both values of each pair have to map to the same view, and a write that names the view already on screen must leave it alone.

To detect "already on screen" I need to compare the wanted view with the current one before building anything. A factory can't tell me what it would produce without running it. Running it would construct a throwaway control, and ShowErrorsControl subscribes to static error-menu events, so that is wasteful and risky. I'll change the map to hold Types instead, and have Show(Type) do three things: clear the view for null, construct via Activator.CreateInstance only when Current is null or of a different type, and otherwise do nothing. That relies on every view having a public parameterless constructor, which ShowErrorsControl has. The others I should still check. ViewFor returns null for unmapped selections such as Off, so leaving the System menu still clears the window, and the new errors test asserts exactly that.

The LXI view and LXI event log aren't tied to a selection value alone. They're requested through ShowEvents.ShowLxiView and ShowLxiEventLogView, so I'll route those straight to Show with typeof(ShowLxi) and typeof(ShowLxiEventLogControl). LXI is also in the map, which is harmless because of the same-type check. I'll generalize the existing marshalling into OnUiThread(MethodInvoker) and put every entry point through it, including paging. Page should read Current rather than the form property directly, for consistency. Since all four subscriptions are to static events, I'll replace the lambdas with named handlers and remove them in a handler on _mainForm.Disposed. Otherwise a closed form stays reachable and keeps receiving events.

Elsewhere, the host startup needs to wire the LXI event log's Clear to Instrument.LxiEventLog.Clear, with the same dispose-time unsubscription. The test helper Rows moves into the Ui helper, and Press pumps messages so that BeginInvoke'd view changes land before assertions.

The tests should pin down several things:
- Show System ends with Page selected and a ShowSystemControl listing product and serial.
- Errors shows ShowErrorsControl with the queue newest first, and Clear Error empties both the queue and the list.
- Returning to the System key sets Off and leaves no view.
- Status conditions and Refresh work on the errors list.
- The LXI and event-log views appear from their show events.
- Paging reaches the current view.
- The instance survives the key-then-connect selection handoff.